The Lexmark device code no longer compiles against the current RestSharp package. The library has moved its HTTP basic authenticator into a different namespace. Requests that use a username and password need to build again and keep sending basic credentials to the device.

Right now both places in this class that build a RestSharp.RestClient from SSL and DeviceAddress assign client.Authenticator only when Username is non-empty. They do it with RestSharp.HttpBasicAuthenticator. In the newer RestSharp that type lives under RestSharp.Authenticators, so these fully qualified references no longer resolve. The fix is to qualify them as RestSharp.Authenticators.HttpBasicAuthenticator. Nothing else changes: the same Username and Password go in, and the same empty-username skip applies.

I could add a using directive instead, as another file does. But this file already writes RestSharp names out in full, so keeping the full qualification matches its style. The upgrade may also break other RestSharp calls here, such as RemoveHandler("text/plain"), and those still need a look. A test should check that a client built with a non-empty username carries a basic authenticator, and that one built with an empty username has none.